The traditional-character amount converter mishandles zero groups. For "100000000" it probably leaves a stray group word or "零" instead of "壹億元", and for "1000050" a stray "零" before "萬" instead of "壹佰萬零伍拾元". Amounts written in words must be correct.

When a digit is '0' and a "零" sits just before the newest character, the loop removes one character at `length` from the end. At a group boundary (length 2) that removes the zero, so 萬, 億 or 兆 stays. If an earlier zero already left a "零" before that group word, though, the string still reads with a "零" before the group word. The outcome should depend on the character before that "零". If it is itself a group word (probably what index 3 or higher in `pos` means; I need to confirm the array order), the group held only zeros, so the new group word goes, as in "壹億元". Otherwise the "零" goes, as in "壹佰萬零伍拾元".

I keep this inside the existing zero branch, guarded by `up.Length - 3 >= 0`, rather than adding a later pass, so the repeat-merge step still runs after it. The simplified-character converter needs the same fix. Tests should pin "100000000" in both scripts, "1000050", and keep "100000" giving "壹拾萬元" and "0" giving "元".